Renaming a tag block breaks when the new name holds characters that are special in XAML, such as &, <, > or quotes, or when it starts with "{". The rebuilt XAML then fails to parse, or the name is read as a markup extension. If none of the text patterns match, the code also goes on to load a null string. Separately, connections created for constants are never recorded as dependants of the block, so later updates or cleanup that walk those connections skip them. Renaming should work for any name, and constant connections should be tracked like the others.

Today the name setter rebuilds the block's caption by string-replacing a Text attribute inside the Grid's XAML and then loading the result through XmlReader and XamlReader.Load. It puts newname into the attribute verbatim. A name containing & or < gives malformed XML. A name beginning with { is taken by XAML as a markup extension. So I escape the name once into a local xamlname using SecurityElement.Escape, and if it starts with "{" I prefix the "{}" escape sequence. I use xamlname in every replacement branch, including the one that appends a Text attribute to the trimmed grid string. Escaping once up front is simpler than escaping in each branch and keeps the branches consistent.

The first check, grid.Contains("Text=\"Tag"), is looser than the Replace that follows, which looks for the closing quote too. Text like "Tag1" would take that branch, the Replace would do nothing, and the newly escaped name would never land. I tighten the check to include the closing quote so the test and the replacement agree. newgrid starts out null, and if the last else-if on "Text=\"" is also false nothing assigns it. The loader then gets a null string, so I only parse and set TagBlock.Content when newgrid is non-null. One open question: the oldname comparisons still match against the raw old name. If an old name was stored escaped, that match may miss. I should check how names end up in the XAML before relying on it.

Further down, the code that wires constant connections sets their output names empty and their z-index but never adds Conn to DependantConnections. I add it there so it matches how other connections are probably tracked. I should confirm nothing else adds it twice. Tests should rename to names like "a&b", "<x>", "\"q\"" and "{Binding}" and assert that the caption shows them literally. They should cover a grid that matches no pattern without throwing, and check that a constant's connection shows up in DependantConnections.